The attribute lookup code in the WorkflowDataContract classes is padded with throwaway locals. Each DataMemberAttribute branch stores a fresh IMWSDataMember in a temporary just to return it. getClassAttribute does the same for its SerializableAttribute and IMWSDataContract branches. The same padding appears in related classes, where a switch index is stored before it is used. This clutter makes the many near-identical methods harder to read and review. The code should return the new instance directly, and behaviour must not change.

In these nested switch methods, the DataMemberAttribute case builds a new XmlManagedMsg.IMWSDataMember, assigns it to t0 and returns t0. In getClassAttribute, the SerializableAttribute and DataContractAttribute cases do the same through attr0 and attr1. Nothing reads those variables except the return that follows, so they only add noise. The noise is repeated across every field's lookup, which makes it harder to spot the branches that actually differ.

I'm folding each of these into a direct return of the new object. The XmlRootAttribute case keeps its local, attri0, because it sets Namespace to "" and IsNullable to false before returning. The element cases that set Form keep their locals for the same reason. So the rule is simple: drop a temporary only when the value is constructed and returned with nothing in between. Every call still creates a fresh attribute instance, so callers who change the object they get back still don't affect later lookups.

One thing to watch is name reuse: t0 is declared in several separate switch statements, and removing it must not leave a dangling reference. The other WorkflowDataContract files get the same treatment. That includes switching directly on fieldId % 10 instead of a stored index, which keeps the behaviour for negative ids, since they still match no case. A test should confirm that each attribute lookup returns an instance of the same type as before, and that getClassAttribute still returns a root attribute named "Workflow_WorkflowVariable" with an empty namespace and IsNullable false. It should also check that two calls return distinct instances and that unknown enum values still return null.